The force shield scene has no test coverage, so a regression in how the shield reacts to shots would go unnoticed. We want tests in GameTests confirming two things. A ball fired at the shield records the impact point and a fading hit value on that shield's own material. A ball fired away misses, leaves the shield untouched and disappears after about five seconds.

I am only adding tests. Scene 2 contains a ValraTix.ForceShieldImpactDetection component, and balls carry ValraTix.ForceShieldDestroyBall. I drive the scene with the same Do commands the other tests use. I aim at the screen centre at 960 540, press and release Fire1, then step frames. I read the material's Values dictionary from the shield's Renderer. That dictionary comes from the shield instance's own material, so the test also checks that the hit lands per instance rather than on some shared material. Nothing should be set before contact, so I assert _HitTime is absent after the first stretch of frames. One frame later, _HitPosition should be a point roughly 2 units from the shield's origin, in front of it and below centre. That means magnitude between 1.75 and 2.25, z below -1.5 and y negative. _HitTime should start at 480 and then count down by 20 per frame. So 280 after ten frames, and it must clamp at exactly 0 rather than going negative.

The miss case aims at the corner, 0 0. I check a five-frame window around the end of the ball's lifetime. After 248 frames exactly one ball still exists. A few frames later none remain, which probably matches five seconds at the fixed step. The shield's material must never gain _HitTime. I pin exact frame counts on purpose, so timing drift in the scripts shows up as a failure.